The customs office code on the payer receipt, and matching code fields elsewhere, does not validate correctly. Valid 5- or 8-digit codes can be rejected, or strings that only contain a valid code can pass. Codes of exactly 2, 5 or 8 digits should be accepted and nothing else.

The `CustomsCode` property carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", which is a bare alternation with no anchors. The result depends on how the validator uses it. If it only looks for a match somewhere, any value containing two digits passes. If it checks that the first match covers the whole string, as the DataAnnotations `RegularExpression` attribute probably does, the leftmost `[0-9]{2}` branch wins on "12345". That match is only two characters, so a valid 5-digit code is rejected. Anchoring with ^ and $ fixes both readings, because the engine must backtrack into the longer branches.

The alternation has to go inside a non-capturing group. Otherwise ^ binds only to the first branch and $ only to the last. The same unanchored pattern is repeated across many generated classes, including the commodity and railway station code variants, so each one needs the same treatment. Tests should accept "12", "12345" and "12345678". They should reject "123", "1234", "123456789" and digits with trailing letters.